The power test steps convert their millisecond timeout, polling interval, consistency interval and polling delay to seconds for the log by dividing by a bare 1000, repeated in many places. The unit conversion should have one named definition shared by every step, so it reads clearly and stays consistent.

Every step logs lines such as "Timeout", "Polling Interval (time to wait before each try)", the G3 variants, the S3 consistency messages and "Polling Delay Time" by formatting the value divided by a literal 1000. The number carries no meaning on its own, and a reader has to infer that these fields hold milliseconds. I want one constant, Const.SECOND, used everywhere the milliseconds-to-seconds conversion happens for logging. Whether a Const class already exists in PIPower and holds such a value still needs a look; if not, I add it there rather than defining local constants in each step, which would just scatter the magic number again.

The log output must stay the same. That holds only if SECOND equals 1000 and is an integer type like the literal. If it were a floating-point type, the current truncating division would start producing fractions. The zero-default handling around these calls stays as it is. A test should check that, for example, a Timeout of 30000 still logs "30 seconds".